Monitor screens never actually show what ship displays put on them. When the fuel readout or battery warning takes a screen slot, the lease records the texture, scale and offset and who owns the slot, but nothing is drawn. The player sees the old screen. The slot should visibly show the latest applied texture with its tiling. Releasing a slot should restore what the screen showed before, but only when the releaser still holds it. The shared screen material must not be altered, so other monitors stay unaffected.

Right now the monitor lease class only keeps bookkeeping. Apply stores Texture, Scale and Offset and records the owner token in the static Holders map keyed by slot. Release removes the entry only if the releasing owner is still the holder. No renderer state is touched, so the screens keep their original look. The class summary even says nothing is drawn here.

I want to push the values onto the renderer without touching the screen material. Writing to Renderer.materials would instantiate per-renderer material copies. Writing to sharedMaterials would repaint every monitor that uses that material. A MaterialPropertyBlock per material index avoids both problems. I keep one block per lease and cache the property IDs for _MainTex and _MainTex_ST. In Apply I read the current block for MaterialIndex first, so any other properties already on it survive. I set the texture only when it is non-null, set the ST vector from scale and offset, and write the block back. In Release, inside the existing holder check, I set the block for that index to null, which shows the material's own values again. A guard is needed for a Renderer that is already destroyed. Because the clear only happens for the current holder, an earlier owner releasing late leaves the later owner's texture in place. The summary comment needs updating to match.

Tests should check two things. First, after a battery warning the screen's block carries a _MainTex, and once the warning ends the block is empty. Second, with two leases on one slot, releasing the first keeps the second's exact texture and ST vector (1, 0.5, 0, 0.5), and releasing the second leaves the block empty. The old test that inspected the private _screens list has to switch to reading the property block.